Rows that lie entirely outside the form are no longer dropped reliably. The removal check looks for needle actions and transparencies that the shaping code does not use to mark outside needles. Rows that are fully outside the form should be removed again, whatever their position.

Right now a row goes into rowsToRemove when every front action occurrence is NeedleActionId.HE, or when every transparency occurrence is NeedleTransparency.Release. The shaping code marks outside needles differently. It fills the front and rear actions outside the form with NeedleActionId.OutsideForm, treats a needle as outside only when both its front action and its transparency are OutsideForm, and fills the inside spans with NeedleTransparency.InsideForm. So a row that shaping has marked as entirely outside never matches HE or Release, and it stays in the output. The fix is to compare against OutsideForm for both the action and the transparency, so the removal step uses the same markers that shaping writes.

I keep the two tests joined by "or", as they are now. A row is removed if either all its actions or all its transparencies are outside. The other option is the "and" rule that the min and max search uses per needle, but that is a separate question. Other places that still fill with HE, Release, Visible or T0 probably need the same alignment. One edge case: All is true for an empty occurrence set, so a row with no occurrences is removed. A test should check three cases. A row whose actions are all OutsideForm is dropped. A row whose transparencies are all OutsideForm is dropped. A row with even one needle whose action and transparency are both not OutsideForm is kept.